The limit-break tutorial in the inventory view breaks for almost every account. Besides the tutorial card, it looks up a second card by one fixed card id, which only exists in one user's data, so the lookup fails elsewhere. It also asks the server for tutorial data but ignores the reply. The popup should open on the players the server returns. Separately, after a lock change from the big-card popup, the inventory lists should update in place without the view being shown again.

Right now the tutorial coroutine finds the main card by playerOriginId 300628 and sets it to LIMITBREAK. It then finds a sub card by the instance id 188536371, sets that one to LIMITBREAK too, and builds a local two-element list to pass to LimitBreakPopup.Open. An instance id belongs to one user's copy of a card, so for anyone else the Find returns null and setting subPlayer.status fails. Meanwhile the GetLimitBreakTutorialData call is sent as a plain HttpRequest with a null callback, so the server's answer, which is the data the tutorial actually needs, is thrown away.

I'll drop the sub-card lookup and the hand-built list. I'll move the request into a small coroutine that deserialises the reply as a List<Player> and stores it in CommonData.limitBreakTutorialData, a new static field. The tutorial yields on that coroutine before opening the popup, so the popup never reads the field before it is set. The popup is then opened with that list plus the main player. I'll keep setting the main card's local status to LIMITBREAK. Storing the list in CommonData rather than passing it straight through leaves it reachable for the rest of the tutorial flow.

PlayerBigCardPopup's lock handler currently calls Show() on this view to update the lists, which shows the view again. I'll add a public Refresh that only calls OnSyncPlayers, and switch that caller to it.

A test should check that the tutorial popup receives exactly the server's player list. It should also check that a lock change updates the inventory lists while the view stays where it is.